When the vehicle collection is empty, reading the oldest or newest vehicle, or the related computed values that are derived from them, throws an exception instead of giving an empty answer. This breaks any view or binding that shows these values before vehicles are loaded, or after they are all removed. Empty collections should simply produce no vehicle and the default result.

Today the getters of OldestVehicle and NewestVehicle sort Vehicles by Utility.SafeParseYear on VehicleDetails?.Year and then call ElementAt(0) on the list. On an empty list that throws. The neighbouring computed properties do the same sort into orderedList and index orderedList[0] straight away, so they fail the same way. Anything that reads these properties while Vehicles is empty, which is probably common at startup or after a clear, brings the exception with it. The sorting is fine. Only taking the first element assumes at least one exists.

For the two vehicle properties I'll switch to ElementAtOrDefault(0), which probably yields null for VelmeVikModel, and that is a natural "no vehicle" value for bindings. In the two computed getters I'll check orderedList.Count == 0 right after sorting and return the already-initialised result before any indexing. That way the existing default is reused rather than a new fallback being invented. Callers that use OldestVehicle or NewestVehicle elsewhere still need a look to make sure they tolerate null. Tests should pin down that all four getters return without throwing on an empty Vehicles: the vehicle properties give null and the computed ones give their default. A single-vehicle case should give that vehicle for both oldest and newest.